When the sitemap XML is changed and saved, the new navigation menu stays hidden from users until someone runs a separate publish. The change should be published automatically right after the update, so users see the updated menu without a manual step.

Right now, when isTrue holds, the code writes siteMapXml.OuterXml into entity["sitemapxml"] and calls service.Update. It then traces "sitemap is published", but nothing actually publishes. As the existing comment says, the update only saves the sitemap, so the menu change is invisible until an admin publishes by hand. The trace message is misleading too.

I'll execute a PublishXmlRequest right after the Update. Its ParameterXml is an importexportxml document that lists only this sitemap, with entity.Id in braces. That needs the Microsoft.Crm.Sdk.Messages using. Publishing just this component is better than PublishAllXmlRequest, which is slower and would also push out unrelated pending customizations. The outdated comment goes away. If the publish throws, the update is already saved. A test should check that a publish request naming this sitemap's id follows the update only when isTrue holds.